Player 2's one-shot animations for capture-the-flag (taking the flag, the successful flag) and for the bomb mode (creating and kicking a bomb) misbehave while their animation state holds. The trigger fires again on every step and a new coroutine starts each time, so the animation restarts or stutters and coroutines pile up. These actions should play once per entry into the state, in both places where player 2's animation states are handled. Separately, entering the Olympic running state should not leave the other Olympic running animation flag switched on.

The script maps AnimationEstado to Animator calls in two near-identical blocks: one inside a branch near the top of the update logic and one later in the method. In both, states 14, 16, 19 and 20 are guarded by PlayOneTime == false, but none of them sets PlayOneTime. The guard therefore never closes. As long as AnimationEstado stays at one of these values, each pass calls SetTrigger again ("CAFTakeFlag", "SucesfullFlag", "BOMCreateBomb", "BOMKickBomb") and starts another MyCoroutine. The existing comment above the state 14 branch already describes this for 14 and 16–20.

The fix is to set PlayOneTime = true right after firing the trigger in each of those four branches, before StartCoroutine, in both blocks. Judging from the guard and the comment, MyCoroutine is probably what clears PlayOneTime again, but I still need to check that it does. If it doesn't, these states will not replay on a later entry. I'll leave the state 14 branch still setting Running to false, as it does now. I'll also update the comment so it matches the new behaviour. Triggers are the real problem here, because an Animator trigger stays set until a transition consumes it, so setting it again makes it fire again. That makes latching the flag the natural fix, and I don't need to track the previous state separately.

States 17 and 18 only set bools. Repeating a SetBool with the same value doesn't restart an animation, so I'm not adding PlayOneTime to them. They still start a coroutine every step, though, which deserves its own look. There is a real gap in 17: it sets OLYRunning to true but never clears OLYRunning2. I expect state 18 sets OLYRunning2, so going from 18 to 17 can leave both bools true. I'll set OLYRunning2 to false in the state 17 branch in both blocks. Whether 18 should clear OLYRunning in the same way needs checking against its current body.

Tests should pin down the following. Holding AnimationEstado at 14, 16, 19 or 20 across several updates fires the matching trigger once and starts one coroutine. After the coroutine resets PlayOneTime, re-entering the state fires the trigger again. Both code paths behave the same way. Entering 17 after 18 leaves OLYRunning true and OLYRunning2 false.